The player form still casts every song it reads to MusicBasicInfo: when seeking on the progress bar it casts the playing song to read its duration, and when it builds the tray menus for lists, charts and topics it casts each entry to read artist and name. The casts add noise, and the `as` forms would turn a type mix-up into a null-reference crash. Please make the code read these fields straight from the typed song objects. A nearby font setup also has redundant float casts. Seeking, partial-file reload and menu text must behave exactly as they do now.

In the progress-bar click handler, the code compares `wmp.currentMedia.duration` against the playing song's listed duration. If the loaded media is shorter, it reassigns `wmp.URL` to itself so the player reopens the partly downloaded file. It then seeks to the duration divided by `panProgress.Width - 2`, multiplied by `e.X`. Both reads go through `((MusicBasicInfo)playing).duration`. The context-menu builder makes one `MenuItem` per song. Its text is the artist with "|" replaced by spaces and trimmed, then " - ", then the name. Each of the three loops, over `mbi[i].MusicBasicInfos`, `chart[i].MusicBasicInfos` and `mti[i].Musics`, fetches the element with `as MusicBasicInfo` before reading those fields.

The casts are only needed when `playing` and those collections are declared as something looser than MusicBasicInfo. I'll write `playing.duration` and index the collections directly. That compiles only if `playing` is declared as MusicBasicInfo and the three collections are typed collections of it, so I need to confirm those declarations first. If any of them is still an untyped list, this step has to wait until it is typed. I'm not keeping the casts "just in case". An `as` that yields null only moves the failure to a less clear NullReferenceException, and a static type lets the compiler reject wrong element types outright.

On behaviour: a null `playing` or a null element still throws on the field read, as it does now. `double.Parse` on the duration string is unchanged, so a malformed duration fails the same way. The menu bookkeeping stays untouched: index in Name, song index in Tag, and MergeOrder 1 for charts and 2 for topics. In the font setup, `9.0f / dpi` and `10.5f / dpi` are already float because `dpi` is a float, so dropping the `(float)` wrappers changes nothing. I'll also check other handlers, such as `m_Click`, for similar casts and remove them where the types now allow it.

A test should show that this is a pure cleanup. For the seek, use a song with duration "240" and a 302-pixel bar clicked at x=150. The position should come out as 120 seconds, and the URL should be reassigned only when the media duration is strictly below 240. For the menus, an artist like "A|B " with name "Song" should produce the item text "A B - Song", and Name, Tag and MergeOrder should match what they are today for each of the three sources.